The settings control still carries explicit double casts on values that C# already converts implicitly, such as the objective change speed and the top slider maximum. Related code across the solution has the same clutter of needless casts and single-use temporaries. Please remove this noise so the code reads cleanly and analyzer warnings go away, with no change to runtime behavior or to the defaults the control applies.

When this control reads the objective parameters, it copies DisplayCard.ObjChangeSpeed into a double local through an explicit (double) cast. The preset switch does the same when it sets sldTop.Value from OBJS_MAX for the NikonRev5/YangTiger/RZICube group, for YangZZ_ObjRevolver and for MCL_NanoF. The target is double in every case, and the source is probably int, float or double. From any of those C# applies the same implicit widening conversion, so the cast adds nothing. The catch is that if either source were decimal, dropping the cast would stop it compiling. The build will confirm the types, and I'll check ObjChangeSpeed's declaration while I'm there. If a source is a large long, the implicit conversion rounds exactly as the cast did, so results stay identical. I'm leaving the nearby literal casts like (double)100 and ((float)-6.4f) alone. They sit on lines I'm not touching, and tidying those is a separate call.

The same cleanup runs through other files. Several methods store a result in a local only to return it, and the creep-distance assignment in core casts a value that is already double. I'll fold the temporaries into direct returns and drop that cast. No test should see a difference. The preset values loaded into sldTop and the speed read back from the control must match what they were, and an existing settings round-trip check, if there is one, should pass untouched.